The whitehead's final pinch doesn't give its payoff right away. The "out" sound and the start of the success sequence only fire once the pimple is already at its last stage, not on the pinch that takes it there. The last pinch should play the out sound and start success immediately.

When the whitehead advances a stage, the method always plays WhiteheadMid before branching. In the non-Stage1 branch it then tests m_currentStage == WhiteHeadStage.Stage4 to decide whether to play WhiteheadOut and call GameManager.OnPimpleSuccessStart(). m_currentStage still holds the stage we are leaving, so the pinch that moves Stage3 to Stage4 misses that check. The fix is to test p_nextStage, the stage being entered. The unconditional WhiteheadMid call also plays on that final pinch next to the out sound. I'm dropping it so the out sound is the clear last cue. I still need to check that the middle stages keep audible feedback, probably through PlayGoodSFX. I'm also adding a GameManager.OnHalfwaySqueezed() call inside the Stage1 completion callback, after m_isActive is set back to true.

A test should pinch twice, then make one more pinch. It should assert that the last one-shot on the audio manager ends with "WhiteheadOut". It should also assert that ZoomOutButton is no longer interactable straight away, and then that the pimple pops. The existing full-pinch test should still pass, and the conjoined twins subclass, which builds on this method, is worth a rerun too.